The cannon tests build their own chat balloon (a ChatManager with its line renderers, images, text and emote text) inside the test class. New tests for NPCs need the same balloon, and some also need to put items with no class of their own into the hero's hands. That scene setup should live in one place that every gameplay test can reuse, not be copied from file to file.

Right now CannonTests derives from CameraSceneTest and has a protected StreamerChat method. It creates an inactive "Chat" object and adds a ChatManager. It wires lineRenderer, lineRendererBack, chatImage, chatPortrait, text and emoteText through Child calls, sets baloonLineInit to the balloon's own transform, then activates the object. The scene setup calls it last. The NPC tests I'm writing need exactly this balloon, because NPCs talk and narrate through it. Copying the method, or reaching into CannonTests, would be wrong. The helper belongs in a shared base class.

I'll add an abstract WorldSceneTest between CameraSceneTest and the gameplay tests. It will expose the balloon builder as a static Chat that returns the ChatManager, so a test can inspect it. It will also offer PlayWorld, which builds the chat before any extra setup, and Give, which puts an item of a plain item type into the hero's hands. CannonTests then derives from WorldSceneTest, calls Chat() where it called StreamerChat(), and drops its own copy. The balloon must still be built inactive and switched on only after all fields are set, so ChatManager's startup probably sees complete references. The existing cannon tests should pass unchanged. That shows the shared builder behaves the same as the old local one.